In the capture screen, the scan-correction (replace scan) flow can leave the UI stuck. If the user starts a correction with no pages checked, or if an exception is thrown while the replace scan is being set up, the buttons stay disabled and scan mode may stay on. The operator then cannot continue without restarting. In both cases the screen should return to a usable state.

Right now the correction entry point builds LstPageToReplace from the checked rows through GetSelectedItemPageIndexLst. It calls ScanChannel.ASCReplaceScan and starts the SCAN worker only when the list is non-null and non-empty. With nothing selected it simply falls through. The comment even says the buttons stay disabled, so scan mode is never turned off and no completion handler such as AfterScanCorrectionWorkerComplete runs to restore them. The DoReplaceScan catch block is worse: it only logs, which leaves the buttons in whatever state they were in when the failure happened.

I'll add an else branch that calls DocumentBeanChannel.SetScanMode(false) and ResetButtonStatus(true, true), and update the comment to match. In the catch I'll call ResetButtonStatus() and then ResetButtonStatus(true, true) before logging. Doing the restore at these points, rather than in finally, matters because the success path hands cleanup to the worker's completion handler. The same gaps probably exist in the sibling view models, so they get the matching fix. One of them also unblocks main-window events in its catch. Tests should cover an empty selection and a thrown exception, and in both cases check that the buttons end up enabled and, for the empty case, that scan mode is off.